Cancelling a driver library verification, a driver library lookup or an update check and then starting a new one at once does not work reliably. While the cancelled worker is still unwinding, it can clear the new run's in-progress flag and callbacks, or report its own failure to the new caller, so the new run reports nothing. Some operations can also stay marked as running after they have already finished, and a verification where no manifest in the system cab loads never reports an error. Each run should report its own outcome exactly once.

Today VerifyDriverLibrary's worker always clears _isVerifyDriverLibraryInProgress and both callbacks in its finally block. On failure its outer catch reads _verifyDriverLibraryErrorCallback and invokes it. The cancel method calls Abort on _verifyDriverLibraryWorker and clears the flag, but it keeps the thread reference. An aborted thread does not stop at once. It raises ThreadAbortException, goes through the catch, and runs its finally, and all of this can take a while if the thread is stuck inside a caller's callback. If a caller cancels and starts again during that window, the old worker's catch finds the new run's error callback and reports the abort to it. Its finally then wipes the new run's flag and callbacks, so the new run finishes and nobody hears about it. The DetermineUpdates and DetermineSystemDriverLibrary workers have the same shape.

My fix is for cancel to let go of the worker by setting the worker field to null after Abort. Each worker then checks whether it is still the owner by comparing the field with Thread.CurrentThread. Only the owning worker invokes the error callback and resets the flag and callbacks. A worker that has been let go unwinds quietly. The field already exists and is assigned before Start, so this needs no new state. A per-run token would also work, but it adds state that the thread reference already provides. Making cancel Join the worker is not an option. The worker may be blocked in a callback forever, and then cancel would hang. I still need to confirm that every start path assigns the worker field before calling Start. Otherwise a fast worker would see a stale value and treat itself as let go.

There is a related problem with flags that are set after the work starts. StartLiveUpdate sets _isLiveUpdateInProgress after TryInstallLatestVersion returns, and hidden updates set _isRetrieveHiddenUpdatesInProgress after the thread starts. If the work completes at once, its handler clears the flag first, and the late assignment then sets it to true for good. From then on, every later request is ignored. I will set these flags before the work begins. The two download paths have the opposite problem: they set their flags before setup code that can throw, which also leaves a download marked as running when none is. There I will set the flag after setup succeeds: before the driver library download starts, and once Save has started the update download.

Separately, the manifest loop in VerifyDriverLibrary logs each manifest that fails and moves on to the next. When none loads, it simply ends, and the code after it carries on as if a manifest had loaded. No error is reported. I will record whether any manifest got through the analyzer. If none did, I will throw an InvalidDataException, so the existing outer catch logs it and tells the error callback.

Some edge cases follow from the ownership check. A worker that completes normally, without any cancel, is still the owner, so it keeps its current behaviour. A cancelled worker's ThreadAbortException is no longer reported to anyone, which matches what a caller expects after cancelling. I am not changing whether the complete callback itself is guarded. That path should get a look, though a worker that has been let go and is already inside the callback is calling the old caller's delegate, which is acceptable. The comment in the cancel method that says the finally resets the flag and callbacks becomes wrong and needs updating.

The test should reproduce the race directly. A first run blocks inside its complete callback, and its finally waits on a signal. The caller cancels, starts a second run, and then releases the first. The second run must report completion without an error. I will write this for DetermineUpdates and will probably mirror it for verification and the driver library lookup. I would also like a test where every manifest fails to load and the error callback fires.